The parameter-page hints never show any text: hovering or focusing a group box on the parameters page leaves the hint empty. Also, SKIP_UNUSABLE_INDEXES is silently dropped when the database version is unknown, even though the checkbox is enabled. Both should work: hints should show their text, and the enabled checkbox should decide whether the parameter is processed.

In pgParams_set_hint I append the text for the sender's group box to sbHint, then call sbHint.Remove(0, sbHint.Length) as the last statement. Whatever reads sbHint after this method returns probably sees an empty builder, so no hint ever appears. Clearing at the start instead fixes the fault while still keeping the previous hint from piling up, and the new text survives for the caller. It also keeps behaviour right for a sender that matches no branch, which now yields an empty hint. I should check that no other code depends on sbHint being empty between calls.

For SKIP_UNUSABLE_INDEXES, the block requires both ckbParams_SkipUnusableIdxs.Enabled and this.dbvers != null. The Enabled state is meant to encode the 10.2+ rule, so the extra null check skips the parameter whenever dbvers isn't set, even if the user can use the checkbox. I'll rely on Enabled alone. The inner code probably compares against dbvers to pick the default. I must confirm it falls back to true, as the comment says, rather than failing on a null dbvers. Tests should cover a hint that persists after the call and the parameter being written with a null dbvers.